Battle units have only a rough aggressive/defensive AI choice, and stages cannot state how they are won or lost. Enemies should be able to sleep, patrol, watch, turn alert on sighting a foe, and march together. Stages need victory and loss conditions: a given unit dies, or a given turn passes. Tapping a placement icon should report which unit was chosen.

Today AiType has only None, Aggressive and Defensive, which is too coarse to describe how enemies behave. GameEndConditionType has only None, so a battle has no way to express a win or loss condition. The new UnitAI needs states it can move between. Sleep, Sight and Patrol are waiting states. A hit, or for Sight and Patrol a target within the unit's move points, moves them to Alert. Once the whole side is alert it goes to March. I replace Aggressive and Defensive outright rather than mapping them across. Any unit script data or code that still uses those names has to be found and updated, probably in the unit tables and the AI code. None stays first, so the default value does not change.

For end conditions I add DeadUnit and TurnOver. BattleScene reads these into its victory and loss lists. The stage quest data has to parse these names.

BattleScene also has placement icons. It needs a callback that carries the chosen unit index, so I add DelegateUnitSelect(int unitIndex) next to the other delegates.

Tests should pin down the AI changes:
- A Sight or Patrol unit turns Alert when a foe is within its move points.
- A Sleep unit turns Alert when hit.
- A Sleep unit turns Alert once its side starts to march.
- A DeadUnit condition ends the battle.